Some code-quality cleanup is needed in the CPSO.Forms code. There are redundant explicit initializers, a local variable named `anaconda` that actually holds the path of an "envs" folder, and boolean checks compared against `true`. I want these tidied without changing behaviour so the code reads clearly and analyzer warnings go away.

In ViewRBFMorphing, the field `_dctd` is declared readonly and initialized to null explicitly. That is already the default for a reference field, so the initializer is noise. The more misleading part is further down. After getting the parent directory, the code combines it with "envs", checks that the folder exists, and collects the names of the environment folders inside it. The variable holding that path is called `anaconda`, but it is really the envs directory, so I'll rename it `envsDirectory`. The rename is local, so nothing outside the block is affected.

The companion comparer gets the same treatment. I'll drop the `== true` comparisons, and I'll drop the `_namePosition` initializer because the constructor overwrites it anyway. I have to keep the non-short-circuit `&`, because both TryGetValue calls must run. These are pure refactors, so existing behaviour tests for environment discovery and list sorting should still pass unchanged.